When the tool enters config mode, it drains the pending request queue and keeps only a CONFIG_STATE entry as the module state. A state change queued by a state request is thrown away, so the module ends up in the wrong state. The state request should take effect.

In the ENTER_CONFIG_MODE case, the code dequeues everything in Factory.queueRequest. Only entries whose eParam is PARAMETER_ID.CONFIG_STATE get written into objIDataProvider as CcbCommandParameters.MODULE_STATE. A state request probably queues its value under PARAMETER_ID.STATE_CHANGE, so that value is drained and lost. The fix is to accept STATE_CHANGE in the same condition. The last matching entry in the queue still wins, which keeps the existing "last one counts" rule. I'll also update the comment above the loop to say this. I'd rather not add a separate branch or a second key, because both carry the same kind of value into the same slot.

One edge case is a queue that holds both kinds. Whichever was enqueued later decides MODULE_STATE, and that seems right. Other parameters, such as the MODULE_UDID now enqueued elsewhere, still go through the other branches of the loop as before. That handling needs a look to make sure it stays intact. A test should queue a STATE_CHANGE, run ENTER_CONFIG_MODE, and check that MODULE_STATE holds its value. It should also check the order rule when CONFIG_STATE and STATE_CHANGE are mixed.